The ECLang script language handler casts `StandardScriptApi.Variables` to `Dictionary<string, object>` before loading the variables into the engine. If `Variables` has any other runtime type, every ECLang page fails with an InvalidCastException before the script runs. Variables should load whatever collection type `Variables` uses. The cryptic locals should also get readable names.

Right now `Execute` builds an `Engine` in a local called `lang`. It copies `api.Functions` and `api.Types` straight into it with `AddItem`. For `api.Variables` it first does a hard cast to `Dictionary<string, object>`, and the comment above that cast says it throws if the type differs. The loop only reads `Key` and `Value`, so the cast buys nothing. If `Variables` is already enumerable as key/value pairs, I can iterate it directly, the same way the Scheme handler already does. That drops the cast and the `System.Collections.Generic` using. The Python handler has the same cast, so I'll fix it at the same time. I should probably still check how `Variables` is declared to be sure plain enumeration compiles.

While I'm here I'll rename `lang` to `engine`. I'll also give each loop variable a name that fits what it holds, since every loop currently calls its item `fun`. The `Execute(src)` call and the order of functions, then variables, then types stay the same. A test should confirm that a script can read a request variable when `Variables` is not a `Dictionary<string, object>`.